Across the bidding function classes and var-registration helpers, each `RT.var` lookup is wrapped in an explicit `(Var)` cast. The cast adds noise and makes the var-initialization code harder to read. Clean these lookups up everywhere without changing how vars are resolved or bound.

In the static constructor of FirstPassHighNumMainFn, each field such as ConstantMainCardsNumVar, SeqVar, SeqPredVar, EmptyVar and LatestBidPointVar is set from `RT.var(ns, name)` through a `(Var)` cast. The expression handlers that call `bindRoot` do the same when they register possible-moves, robot-move, order-by-strength and the other vars. Since these fields and locals are typed Var and the code calls Var methods on the result directly, RT.var probably already returns a Var, so the cast does nothing. I am dropping it and leaving the arguments and assignments as they are, so every lookup still resolves through the same var at call time.

I am not adding helpers or a shared cache of vars. That would change when lookups happen, and some comments rely on call-time resolution through the var, for example the note on passed-positions. The edit has to cover every class that uses this pattern, including the one that writes the fully qualified `clojure.lang.RT.var`. A build and the existing bidding tests should be enough to confirm nothing changed. The tests should show the vars still resolve and that rebinding still takes effect.